The OQL parser no longer builds against the ANTLR runtime version we are moving to. Every rule method in the parser, spread over several partial-class files, decrements the follow-stack pointer on the shared recognizer state after each sub-rule call. That member is probably exposed under a different name in the new runtime, so the build fails everywhere. I want the parser to compile and behave exactly as before: same parse results, same error recovery, and the same auto-completion states pushed and popped. None of the hand-written completion logic in the rule methods may be lost.

Every rule method in the parser follows the same pattern. It calls PushFollow with a FOLLOW_ bitset and invokes the sub-rule, such as arithmeticExpr, fromElement, expr, orderByElement or notExpr. It then immediately decrements state.followingStackPointer. The comments in the code state the contract plainly: every PushFollow must be balanced by that decrement before the next Match. If it is not, error recovery computes follow sets from the wrong rule and resynchronizes at the wrong token. That pairing holds in subQuery, oqlQueryCall, join, whereClause, groupByClause, havingClause, orderByClause, orderByElement, expr, and in the sibling files for roundExpr, rangeExpr, caseExpr, columnExpr, aggregateColumn, functionCall, andOrExpr, notExpr and predicateExpr.

The problem is only the member name. On the runtime we are targeting, the pointer on the shared state appears to be called _fsp, not followingStackPointer. Every decrement is therefore a compile error. The logic is sound. It just refers to a member that is probably gone.

The obvious alternative is to regenerate the parser from the grammar. The Oql.g references in comments suggest that would be possible. I am not doing it, because these files carry a lot of hand-written behaviour on top of the generated skeleton. Examples are the autoCompletion pushes of FromClauseState, the comments around joinType and orderByType, the caret-position check in caseExpr that decides whether to pop a completion state, and the Range overwrites. Regenerating would drop all of that or force a painful merge. Another option is a shim that keeps the old name alive. I can't add a member to the runtime's state class, and wrapping the state object just to keep a name seems worse than renaming the uses. So I will rename each use of state.followingStackPointer to state._fsp in place. The decrement, its position right after the sub-rule call, and its pairing with PushFollow all stay as they are.

I need to be careful with the edge cases that are easy to miss in a mechanical rename. Some call sites use this.state, and some have odd leading whitespace before state. The loops in oqlQueryCall, groupByClause and orderByClause decrement inside the while body after e2, as well as after e1. The multi-branch switches in join and functionCall each have their own decrement. The nested ON-condition in join uses scope0. Every site must still decrement exactly once per PushFollow. I must not fold or drop any of them, and I must not reorder them relative to the autoCompletion.Push calls around them. The pathIdentifierPart call in pathIdentifier should also get a look to confirm its pairing is handled.

Beyond the files in this parser, any other code that touches the follow-stack pointer needs the same rename. That includes the remaining partial files, and any local override of PushFollow or recovery helpers, if one exists, which I still need to check. The runtime package reference itself has to point at the new version, or the renamed member won't resolve either. A repository-wide search for followingStackPointer should come back empty afterwards.

For tests, a clean build is the first check. Behaviour is what matters, though. Valid queries covering subqueries, joins with ON, GROUP BY with HAVING, ORDER BY with and without direction, and CASE with and without ELSE should produce the same AST and ranges as before. Malformed queries, for example a missing RPAREN after a subquery or a stray token after a join, should recover at the same tokens and report the same errors. That pins down that the follow stack stays balanced. Auto-completion requests with the caret inside a FROM, WHERE or CASE condition should offer the same candidates, which shows that the completion-state pushes and pops were untouched.